The image accessors on the shared resource class are named only by number (GetBitmap31, GetBitmap36 and so on), so code that draws the tab controls, group box, dialogs and mosaic overlay cannot be read without cross-referencing resources to learn which picture is which. That makes mistakes easy, especially in the tab painting, where nine nearly identical left, middle and right cap images for three states are chosen. Each accessor should carry a name saying what the image is, and every caller should read accordingly, with no change to what is drawn or how controls size themselves.

The single-tab control picks its images by bare number. The constructor builds three TextureBrush objects from GetBitmap31, GetBitmap37 and GetBitmap33. OnPaint chooses a left, middle and right image through the same hover/selected ternary, advances xPos by GetBitmap38's width, and SetBoundsCore fixes the width from GetBitmap32 and GetBitmap36 and the height from GetBitmap36. Reading those ternaries side by side gives the meaning: 36, 31 and 32 are the normal left, middle and right caps; 35, 33 and 34 are the hover ones; 39, 37 and 38 are the selected ones.

The need is readability, not behaviour. With numbered names, nothing stops someone from passing the hover middle where the selected middle belongs, and the code gives no hint. Descriptive accessor names like GetTabNormalMiddle or GetTabSelectedRight make each ternary branch self-evidently consistent. I could add a comment table mapping numbers to meanings, or wrap the numbered calls in local helpers inside this control, but the same numbers are used elsewhere — the tab strip draws its top line and bottom block from 31 and 37, the group box frame comes from 01, the piece styler overlay from 05, the about dialog background from 29 — so renaming at the source fixes every caller at once.

The main hazard is mapping the rename exactly. The xPos advance uses the selected right cap, not the left image just drawn; the existing comment notes this only works while all caps share one width. SetBoundsCore's height comes from the normal left cap. A rename must not silently turn either of those into a different image, so each replacement has to resolve to the same bitmap, and the comments stay accurate as they are. Likewise the tab strip's line colour reads pixels from the normal middle image and its block colour from the selected middle; those must point at the same images after renaming.

Beyond this file, the accessors in the ImageResources class itself have to be renamed, and every call site across the controls, dialogs and stylers has to follow, otherwise the build breaks. The resource lookup keys inside each accessor stay untouched; only the method names change.

There is a resources test that iterates ImageResources methods and probably filters on names starting with "GetBitmap". Once nothing carries that prefix, it would loop over zero methods and pass vacuously. It should instead select static non-public methods returning Bitmap and assert each returns non-null, so every renamed accessor is still checked to load its image.